Under Mono, a dialog that was earlier shown non-modally with Show and then hidden, such as frmBrakeAxle or frmBrakeTra, opens disabled the next time it is shown as a dialog. The user cannot click anything in it, which blocks the workflow. Such dialogs should open enabled and usable.

Today subShowDialog records which open forms are enabled, calls ShowDialog, and re-enables those forms afterwards. That works around Mono leaving the forms a dialog disabled still disabled once the dialog hides itself. But Mono also disables hidden forms. So when a form was first shown with Show and then hidden, it is probably still disabled when it later goes through ShowDialog, and it opens unresponsive. Re-enabling it afterwards comes too late.

So I set frmForm.Enabled = True before ShowDialog. Mono may disable it again while it is being shown, so I also hook VisibleChanged and re-enable the form whenever it becomes visible. The handler has to be removed after ShowDialog returns, or it would pile up on repeated showings. It only acts when Visible is true, so hiding the form does nothing. A test should show frmBrakeAxle with Show, hide it, then open it through subShowDialog and check that it is enabled while it is open.